Removing a route should not carry an "undefined" persistence setting. Neither constructor of `RemoveRouteCommand` should hand the shared route-command base an unspecified persistence kind. A removal has nothing to persist, so it should say so plainly, giving the add/remove route plumbing a clear value.

Both `RemoveRouteCommand` constructors pass `RoutePersistanceType.Undefined` to `AddRouteBaseCommand`. The first wraps an `IRoute` as `IRouteAddressed` with null credentials and a local executing system. The second lets the caller choose the executing system. The base constructor they reach tags the command as a removal and stores the persistence. Whatever the base does with that value, "Undefined" is the wrong thing to say for a removal. A remove request names a route and never makes it persistent, so "none" is the honest value. I will pass `RoutePersistanceType.None` in both constructors.

I could instead make the base ignore persistence whenever the command is a removal. But the base is shared with the add commands, where persistence matters, and special-casing it there hides the intent. Fixing the two call sites keeps the value explicit where it is known. I still need to look for other places that use `Undefined` for removals, and at how the base turns persistence into request data. A test should check that a remove command built either way carries `None` and still sends the remove-by-name request.